In the logger view's scrollbar code, two divisions cast both operands to float even though casting one already forces float division. The extra casts are noise that makes the arithmetic harder to read. The code should be tidied with no change in behaviour.

When the line count changes, the scrollbar thumb size is computed as maxLines over lines, clamped between 0.05 and 1. When scrolling, the value is scroll over maxScroll, or 0 when maxScroll is 0. Both expressions cast the numerator and the denominator to float. In C#, casting the left operand alone is enough, because the int denominator is promoted and the division is still done in float. So dropping the second cast gives the same result and reads more cleanly. I keep the numerator cast and don't move it onto the whole expression, because casting after an int division would truncate and break the thumb ratio.

The edge cases stay as they are. The maxScroll == 0 guard still prevents division by zero for the value. For the size, lines = 0 still divides by zero, exactly as before. Nothing else needs to change. A test only needs to confirm that size and value are unchanged for a few sample line counts and scroll positions.